When an operator changes their name or password and the server does not accept it, the window closes anyway and nothing tells them. They believe the change took effect. The window should stay open and show that the details were not saved and why.

Right now btnSave_Click calls PanelGeneralInfo.CurrentOperator.updateDetails with txtName.Text and txtPassword.Password and then always calls btnClose_Click. Inside updateDetails, any exception from the service call is caught. The proxy is aborted and the error goes no further. The local Name and Password only change on success, so the object stays consistent. The user, though, cannot tell success from failure. The cause is the swallowed exception, so after aborting the proxy I rethrow with a bare throw. That keeps the stack trace, and the comment there needs to say that a failure now reaches the caller.

I could make updateDetails return a bool instead. But an exception carries the server's message, and I want to show that message. In the window I wrap the call in a try/catch. The catch shows a MessageBox with ex.Message and returns before closing, so the user can fix the input and try again. Other callers of updateDetails probably exist and now receive exceptions they never saw before, so they still need a look. A test should check two things: a failing service leaves Name and Password unchanged and the exception propagates, and a successful save still closes the window.